Passage word lists can only be weighted by exact word form, so inflected forms of the same lemma show up as separate entries. We need lemmas ranked by total occurrences across the passages, each listing the words it occurs as, capped at a maximum count.

The helper class already has a word-level ranking that finishes with ToList, plus the s_reWord regex for splitting text. There is nothing that works at lemma level. For inflected text that matters: "said" and "says" each look minor, but together they may be the most important lemma. The passages already reach me as sequences of WordLemma, each a word with a LemmaReference. So I flatten them, drop entries whose LemmaReference is null (they cannot be grouped), and group by reference. Each group becomes a WeightedLemma whose WeightedWord holds a WordVariant per distinct word with its count, and whose weight is the group's size. This follows the shape of the existing word ranking rather than adding a separate counting pass.

I order by weight descending, then by WeightedWord.Content using culture.StringComparerIgnoreCase, so ties come out in a stable order. I am inferring that WeightedWord sets Content to the most frequent variant, and I still need to check that. I apply Take(nMaxWords) after sorting and materialize with ToList so callers do not enumerate the query twice. A test should check:
- two forms of one lemma merge, with per-variant counts
- null references are skipped
- ties sort case-insensitively by the culture
- the cap is respected